The button scripts that open and close the bonus and spin panels keep their panel reference in a field spelled "panelContorl". Other identifiers in the project have similar misspellings, such as "originAspcet" and "sendMesseageToAndroid". These typos make the code harder to read and search, so they should be corrected to the proper English spelling. Behaviour must not change.

In ButtonGold, the private PanelBonus field panelContorl is assigned in Start from panelBonusObj.GetComponent<PanelBonus>(). MyClick then reads its isPanelShow and calls OpenPanel on it when BonusYes.isVideoReady is true and isPanelShow is false. The misspelling is purely cosmetic, but it shows up every time someone searches for "panelControl" and does not find it. The same misspelled name is used in BonusButton, BonusQuitButton, SpinMenuButton and SpinQuitButton, so I am renaming it in all of them together to keep the button scripts consistent. I am also fixing the other nearby typos: originAspcet in CreateSusliks and the private sendMesseageToAndroid helper in SystemPorting.

Because the field is private and not serialized (it has no SerializeField attribute and is filled in at Start), renaming it should not break any scene or prefab references the way renaming a public field could. The sendMessageToAndroid helper is private too, so its callers are all inside SystemPorting. No test is needed beyond a compile check and a quick click-through confirming the bonus and spin panels still open and close.